Creating a `NeuronLink` can fail or behave oddly. Its kind, flipped flag and neuron array are only set at the end of its constructor, after the `ProgressBar` base setup and the bootstrap call. Anything that runs earlier sees a null neuron array and default values. A link should have its defaults from the very start.

Today the parameterless `NeuronLink` constructor does three things after `bq.Bootstrap.pbr()` has run. It sets `KindValue` to `NeuronKind.Neutral`, `FlippedValue` to true and `Neurons` to a new two-element array. In C#, the base `ProgressBar` constructor runs before any of that. A virtual override that the control calls during base construction would probably see `Neurons` as null, and so would anything the bootstrap call reaches. Such an override might be a paint, resize or handle-creation handler that reads the link's neurons or kind. It would also see `KindValue` at its zero value and `FlippedValue` false, so `GetNeuron` or a paint could throw or draw the wrong state.

I am moving these three defaults into field initializers. C# runs those before the base constructor, so the values exist during every stage of construction. They would also cover any other constructor added later. The constructor keeps only the bootstrap call. Nothing else in the class should need to change. Still, I want to check whether any overridden member or handler assumed these fields were set later.

A test should construct a `NeuronLink` and check that the kind is `Neutral`, the flipped flag is true, and `GetNeuron(0)` and `GetNeuron(1)` return null without throwing. Ideally it would also show that members called during base construction see the same defaults.